The hint popup in Window_Hint is hard to read. It keeps a one-use int copy of the mission name just to index the sprite array, and it names its slide-in/slide-out tween sequence like a member panel field. Tidy this so the code reads clearly, without changing how the hint looks or animates.

Today the method casts `name` to an int local `i`, uses it only once to pick from `m_bombSprite`, and then builds a DOTween sequence stored in a local called `m_AIPanel`. That sequence moves `m_hintObject` to x 0 over 0.2s, waits 1s, moves it to x -600 over 0.2s, and then runs a callback that resets the object. The `m_` prefix makes the local look like a serialized field and suggests an AI panel, which is misleading. I'll index the array directly with `(int)name` and rename the local to something neutral, like `tSequence`. The durations, positions and callback stay as they are. The sprite array still needs one entry per MissionName value passed in, so the existing comment about that still holds.

This is a readability pass alongside similar cleanups elsewhere, such as Mission16's `seq` becoming `scissorSeq`. It shouldn't change behaviour. A quick check is enough: the right sprite for a given MissionName, and the same slide in, pause, slide out, then reset to the right-hand side.